For multi-line text, rcUIFont.CalculateSize returns a width that is only the width of the last line, because a newline resets the horizontal position. Labels whose earlier lines are longer get sized too narrow. The returned width should be that of the widest line. Height already behaves correctly and should stay as it is.

CalculateSize starts with a vector of zero width and one m_LineHeight of height, then walks the string. On '\n' or '\r' it sets v.x back to zero and adds m_LineHeight to v.y. Other characters advance v.x, and unmapped ones advance a third of a unit. The function returns v as it stands at the end of the loop, so any width from earlier lines is lost. The doc comment even states this as the behaviour. I want to keep the single pass and the existing advance logic. I also don't want a separate split-and-measure pass, since that would duplicate the kerning and unmapped-character handling. So I'll keep a running maximum width, update it just before the reset in the newline case, and fold the last line in before returning.

Edge cases: "\r\n" counts as two line breaks because the existing switch handles '\r' and '\n' separately. That affects height only, and I'm leaving it. An empty string still returns zero width and one line height. A trailing newline must not shrink the width. The doc comment needs updating. A test should check that "long\nx" measures as wide as "long", and that single-line results don't change.